When several yes/no prompts that contain currency icons are queued, the icons shown on screen do not match the prompt being displayed. Each new prompt repositions and reskins the shared icon sprites as it is queued. So after the top prompt closes and an earlier one comes back, that earlier prompt shows the later prompt's icons, in the wrong places or with the wrong artwork. Leftover icons can also stay visible on prompts that have no icons. Each prompt should show exactly its own icons, in the right positions, whenever it is on screen.

Today ShowYesNoBox builds the padded tip text and configures sprites from the shared m_MoneySprites list at queue time. For each PayTypeParams it sets the sprite's atlas and spriteName and positions it relative to m_TipsLabel. It grows the pool when more sprites are needed. Only then does it push a TipsBoxNoData onto m_TipsBoxStack. The display path, where m_TipsLabel.text is set from tipsBox.m_strTips and m_TipsPanel.ResetPosition is called, never touches the sprites. The sprites therefore reflect whichever prompt was queued last, not the one being shown. Nothing in the code I am changing ever hides a sprite, so stale icons from an earlier prompt can stay visible.

The cause is that per-prompt visual state lives only in the shared sprite pool. The text is stored per prompt, but the icon layout is not. My fix is to record each icon's AtlasSpriteString and computed local position into a list while the prompt is built, for both the reuse branch and the new-sprite branch. I store that list on TipsBoxNoData in a new m_Icons field. When a prompt is displayed, I walk m_MoneySprites, activate the first m_Icons.Count entries, apply their stored atlas, spriteName and position, and deactivate the rest.

I could instead recompute the layout at display time from m_Argus, which the box already keeps. That would mean moving the text measurement and line-count logic out of ShowYesNoBox, which is a larger and riskier refactor. Snapshotting the results the existing code already computes keeps the layout logic in one place. The scale is set per sprite to m_fontSize. Since that value is the same for all prompts, I don't need to store it.

Edge cases: other tip-box kinds are not TipsBoxNoData, so the cast gives null, `used` becomes 0, and all money sprites are hidden. An empty argus list yields an empty icon list, with the same result. The pool may hold more sprites than any one prompt uses, and the surplus must be hidden. In the reuse branch I also activate the sprite explicitly, because the display step may have deactivated it earlier. The reading of m_Icons[k] relies on the icon count never exceeding m_MoneySprites.Count. That holds because each recorded icon corresponds to a sprite in the pool, and the pool only grows.

A test should queue prompt A with one icon type and prompt B with a different icon type, or a different count. It should check that while B shows, only B's icons are active with B's sprite names. After dismissing B, A's icons and positions should be restored and B's extra icons hidden. A prompt with no icons, or a non-yes/no tip, should show no money sprites.